The scale driver hangs or reports false success whenever the serial layer fails. Opening the port returns true even when the port never opened. If sending the price or the weight request fails, the caller blocks forever waiting for a reply that will never come. One command frame sent to the scale carries a wrong byte, so the scale does not understand it. Reading replies can also leave stale or uninitialised bytes in the receive buffer. I want failures reported promptly and correctly, and replies parsed from clean data, so the point-of-sale side never freezes on the scale.

Right now the open method calls `Bilancia.openCom` and then sets `bRet = true` without checking anything, so a missing or busy COM port looks like success. The `Price` setter and `TakeTheWeight` both fire their request (`setScalePrice`, `readScaleData`) and then spin in a 100 ms sleep loop until `requestCompleted` or `scaleError` is set. Only the receive handler sets those flags. If the write itself fails, no reply ever arrives and the loop has no time limit, so the caller hangs. These send methods return a status, so I use it. `openCom` succeeds when it returns 0, and the send methods report failure with a negative value. On a failed send I set `scaleError` myself. That makes the existing wait loop exit at once and reuses the error path callers already read. It is simpler than adding a timeout to every loop. `TakeTheWeight` also returns false in that case, and its summary comment needs to say so.

In the command frame built from EOT, STX, characters and ETX, the current code sends 0x30 0x31 0x38, which is three characters. The command should be the two-character code 0x30 0x38, so I drop the 0x31. I should check this against the scale's protocol description before relying on it.

The receive handler reads `port.BytesToRead` twice: once to resize the buffer and again as the read count. More bytes can arrive in between, so the two values can differ. Also, `port.Read` may return fewer bytes than requested, which leaves zero padding at the tail that the parser would treat as data. I take the count once, read with it, and then trim the buffer to `i + read`. In the `checkOutAutomatic` branch the handler writes ETX ENQ to ask for the next frame while the request stays open. The comment above says `buffer[0]` must always be the first byte of the current reply, but the old frame is still in the buffer when the follow-up reply arrives. Clearing the buffer before that write keeps that rule true.

A test should pin down four things. Open returns false when `openCom` returns a non-zero value. A failed `setScalePrice` or `readScaleData` returns immediately with `scaleError` set instead of blocking. The frame bytes are exactly EOT STX 0x30 0x38 ETX. A short read leaves no trailing zeros in the buffer. Whether the other frame builders have similar byte mistakes still needs a look.